The typed dataset for entering orders does not match the database it is meant to mirror. It treats the order ID as a Guid, but the database uses integer identities, so loading and saving orders fails or needs awkward conversions. The detail table also lacks its own ID and the material location ID. Nothing links an order to its detail lines, so code cannot move from a header to its lines, or back, through the dataset. The dataset should use integer keys, carry the missing columns, and tie headers to details in both directions.

Right now EnteringOrderDataSet holds two tables, EnteringOrder and EnteringOrderDetail. Nothing links them. In both tables, EnteringOrderID is declared as a Guid column that allows nulls. The header row's EnteringOrderID getter wraps the cast in a try/catch and turns an InvalidCastException into a StrongTypingException. The header row also offers IsEnteringOrderIDNull and SetEnteringOrderIDNull. The detail table has no key of its own and no MaterialLocationID. So a detail line cannot be identified on its own, and its location can only be carried by name through MaterialLocationName.

The root problem is that the schema lags behind the database. The keys there are integers, and the detail record has its own identity and a location foreign key. Because the ID is a Guid, every fill or update from the real tables hits a type mismatch. Without a relation, callers must filter the detail table by hand to find an order's lines.

I'll make EnteringOrderID an int in both tables. On the header table it becomes the key: AutoIncrement on, with seed -1 and step -1. Those negative values mean new rows made in memory never clash with positive IDs from the database before they are saved. I'll add a UniqueConstraint marked as primary key and set AllowDBNull to false. Since the column can no longer be null, the header row's getter becomes a plain cast, and IsEnteringOrderIDNull and SetEnteringOrderIDNull go away. Any caller of those two methods will stop compiling and needs a look. On the detail side EnteringOrderID is a foreign key, so it stays nullable and keeps its try/catch getter and null helpers. Only its type changes.

The detail table gets EnteringOrderDetailID, set up the same way as the header key: auto-increment from -1, primary key, not null. It also gets MaterialLocationID as a nullable int with the usual getter, setter and null helpers. I'll add them to InitClass and InitVars so that deserialising the dataset rebinds them too.

For the link I'll add a DataRelation named FK_EnteringOrder_EnteringOrderDetail from the header's EnteringOrderID to the detail's EnteringOrderID. I'll pass false for creating constraints, so no ForeignKeyConstraint is added. I could enforce one, but then loading details before headers, or loading details alone, would throw. A relation without constraints keeps navigation and leaves loading order free. This matches the relations added the same way in the sales goods entering order and goods exchange order datasets. InitVars picks the relation up from Relations by name. The header row gets GetEnteringOrderDetailRows, which returns an empty array when the child relation is missing. The detail row gets an EnteringOrderRow property that gets and sets the parent.

Other code that reads or assigns EnteringOrderID as a Guid, and the table adapters or SQL that fill these tables, probably need updating and should be checked. Tests should cover a few things. Two new header rows get IDs -1 and -2, and detail rows are numbered from -1 as well. Adding a detail row with an EnteringOrderID that has no header does not throw. GetEnteringOrderDetailRows returns exactly the lines whose EnteringOrderID matches, and EnteringOrderRow points back to the header. A detail row with no MaterialLocationID reports null and throws StrongTypingException when read. Finally, a round trip through the XML schema keeps the relation, the columns and the key constraints.